When a fight includes a mega punch that the opponent stops with a hit, for example a jab, that fight's replay does not play through properly. Watching it as a defence record should replay the stopped mega punch as it happened, with its events in sync. The replay should then continue to its normal end with no errors, so that stopped mega punches no longer break recorded fights.

At the moment, the replay handles MEGAPUNCH_START only by commanding the boxer's mega punch. It does not tell ReplayManager that a synced mega punch has begun, and it does nothing with MEGAPUNCH_END. In the enum, MEGA_PUNCH, the marker the sync system plays a mega punch's events up to, is its own value, separate from MEGAPUNCH_END, which the fight records for the boxer who threw it. So the replay's clock and the sync system probably never agree on where the punch ends. A stopped punch goes on in the replay after the tape says it ended. I will make MEGA_PUNCH an alias of MEGAPUNCH_END. On START, I will also call OnSyncMegaPunch so the clock waits. On END, I will call skillSystem.EndMegaPunch and then OnSyncMegaPunchEnd, so the replayed punch stops where the tape's did and the clock moves on. This is simpler than keeping two markers and mapping one to the other.

There is one edge case. The sync system plays a mega punch's events after its cut-in's wait, so a RESULT_STATE for that punch can arrive after the replay has already ended it. At that point there is no attack in progress to fake a result for. I will add a check that boxer.curAttack is not null before calling FakeAttackResult. The test should cover this path: equip the mega punch, have the enemy jab as it is thrown, give up, watch the record as a defence, and assert that the replay reaches its end with Player.Errors empty. To reuse the equip helper, EquipTheMegaPunch needs to become internal.